The Int32 primary-key fast path in LorrovexMutationService's row lookup uses local names such as `int32TypeTake` and `rawTake`. These names don't say what the variables hold, so the method is harder to read and review. Rename them to describe their contents, the looked-up type descriptor and the decoded primary key. Behaviour must stay exactly the same.

The method calls `_s.FindType(logicalTypeName)` and stores the result in `int32TypeTake`. It checks that the result is non-null and that `IsLeadingNonNullableInt32PrimaryKey` holds. It then checks that the key span is exactly 4 bytes, that `TryGetPrimaryKeyRowIndex` finds a row, and that the row is visible at `snapshotTxnId`. If the descriptor has exactly one field, the code decodes the key with `LorrovexInt32PrimaryKeyBytes.Read` into `rawTake` and builds a one-cell record from it. The "Take" suffix is unclear. It makes the descriptor look like something special to Int32 when it is just the type descriptor, and `rawTake` is simply the primary key value. I'll rename them `typeDescriptor` and `primaryKey`.

This is a rename inside one method, so no other code depends on these locals. I'll check that neither new name is already in use later in the same method, where it would collide. I'll keep `directInt32Row` as it is, because it already reads clearly, and I'm not changing any conditions or the order they run in. No new test is needed. The existing tests for single-column Int32 lookups and snapshot visibility should keep passing unchanged, and that is what confirms the rename is correct.